The create-task flag reports true whenever the raw arguments contain -create-task, -command and -server, even when an earlier argument branch is the one actually parsed. Main can then try to create a task with unset values. It should be true only when the create-task branch parsed.

Today IsCreateTask has no state of its own. Each read rechecks the raw m_args for -create-task, -command and -server. The parser, though, is an if/else-if chain, and the create branch is an else-if behind at least one earlier branch. If the arguments satisfy an earlier condition and also include all three create switches, the earlier branch wins and Command and the other create values are never read. The property still reports true anyway. Main, which checks it after help and version, would then act on a create request whose fields were never filled in. The doc comment claims the recomputation matches the parsed branch, and that claim is wrong.

I could copy the earlier branch's condition into the getter as a negation, but that duplicates parser logic and drifts whenever branches change. Instead I'll make it an auto-property with a private setter, set to true at the top of the create branch, and fix the comment to match. Whether m_args is still needed elsewhere needs a look. A test should pin down two cases: arguments matching an earlier branch plus all three create switches must give false, and a plain create invocation must give true.